The app does not keep its connection state current once it is running. When the server stops answering, the offline message does not come up, and it does not go away when the server answers again. At startup, an unreachable server is not announced either. The view model's connection state and the offline message should follow every change in reachability. A message the user closes to keep working offline should stay closed until the server has been reachable again.

Right now the window's startup handler awaits `InternetAccess.CheckConnection()`, writes the result into `viewModel.IsConnected` and calls `SetClientMode`, but it never shows the offline message. The gRPC handlers recheck the connection when websocket or sync state disagrees with `IsConnected`, but they throw the result away, so `IsConnected` keeps its startup value. `InternetAccess` only flips `offlineMode` when the availability service reports a change, and nothing outside it hears about that. My fix is to have `InternetAccess` raise a static `ConnectionChanged` event, and to add one `SetConnected(bool)` on the window that both the event and the gRPC rechecks go through.

`SetConnected` marshals onto the UI thread with `Invoke`, because the event probably fires from the service's thread. It only acts when the value differs from `IsConnected`. That rule keeps a dismissed message closed across repeated "still offline" results, and brings it back only after a true-then-false cycle. The startup path writes `IsConnected` directly, so `SetConnected` would see no change there. For that reason the startup handler calls `ShowOfflineMsg` itself.

One edge case still needs a look. The service's first check may fire the event during startup, so I need to check whether `ShowOfflineMsg` tolerates being called twice.

Tests should pin down three things. A false result shows the message and a true result hides it. A repeated false after dismissal shows nothing. A false after a true shows the message again.